The doc comments and header notes in the UDP device search code are written in English, while the people who maintain and use this tool work in Chinese. That makes the protocol description (the CMD_SEARCH and CMD_SET frames, their JSON fields, the FACTORY_TOOL_DEFAULT encryption) and the notes on sending, receiving and timeouts harder to read and to check. The same applies to comments elsewhere in the project: the device row, the address checks, the AES helper, the MAC input control and the first-run guide. All of these comments should be in Chinese, with exactly the same meaning, and no behaviour should change.

The file opens with a block comment that describes the search protocol. CMD_SEARCH is broadcast with CMD and MN, and every device of that model answers the sender with UN, IP, NM, GW and MAC. CMD_SET goes to one device, the device whose MAC matches takes the new settings, and it answers with CMD_SET_ACK. With FACTORY_TOOL_DEFAULT, each frame is AES-CBC encrypted with the key SHA-256(MN) and a zero IV. After that come short XML doc comments. They cover the properties m_RemotIP, m_ListenIP and SearchedDeviceJsonlist, the constructor's MN parameter, SetJsonString, Init, Send, the two StartRec overloads, Receive and Crypt. All of them are in English, and that is the whole problem. The code is fine. The comments just don't match the language the team reads in.

I am translating each comment in place, one for one. I am not adding a second language next to the English. Bilingual comments would double the text and drift apart the first time someone edits one half. Moving the text into resource files makes no sense for doc comments. Keeping one language, the team's own, gives comments that get read and kept up to date.

The care goes into what must not be translated. Identifiers such as m_ListenIP, m_udpClientConnected, CJsonData and E_EncryptionMode.FACTORY_TOOL_DEFAULT stay as they are. So do the JSON keys CMD, MN, UN, IP, NM, GW and MAC, the command names CMD_SEARCH, CMD_SET and CMD_SET_ACK, and the algorithm names AES-CBC and SHA-256. Literal values also stay: Index starts at "1", Send returns 1 or 0, and StartRec puts either the answer or the reason in result. The meaning has to survive exactly. StartRec with a MAC waits at most ms milliseconds. Receive gives a null answer for a frame that is not a device's JSON, and it returns false on timeout or when the socket is closed. Crypt returns the data unchanged in every other mode. Init closes any earlier socket first, and when it fails it leaves m_udpClientConnected false with the reason in state.

The XML structure has to stay valid. The summary, param and returns tags, and the name attribute on param, must remain exactly as they are, so that IntelliSense and any generated documentation still pick them up. Full-width punctuation inside the text is fine. The source file encoding still needs a look. The Chinese text has to be saved in an encoding the build and the editors read correctly, probably UTF-8, so it does not turn into garbage. I will check how the other source files are saved before settling on this.

The same treatment goes to the related files. These are CJsonData and its field comments (Index, UN, NM, GW, isNotRepeat), the address helpers in JsonTool, the AESSystem summary, MacAddressControl, and the guide classes Floating, GuideInfo, GuideVols and GuideAdorner. I keep their wording as close as I can to what they say now. For example, the note on PostalAddressCheck keeps its example, where "192.168.001.010 " gives "192.168.1.10". No code line changes anywhere.

There is no behaviour to test, so what needs checking is that nothing but comments changed. The build should succeed with no new XML documentation warnings. A review should confirm that every changed line is a comment line. A useful extra check is to open the files in the editors the team uses and confirm that the Chinese text displays correctly and the doc tooltips show it.